The engine starts its database, assets, input, renderer and userspace, but it has no audio at all. Nothing creates an audio system, starts one during launch, or advances it each frame. Audio needs to exist from construction onward, start during launch after input has picked the output device, and update every frame once the engine is up. The existing startup phase order must still hold.

Right now the Engine constructor sets Current and creates the WorldManager and the GlobalCoroutineManager, and nothing else. The launch sequence goes Local Database, Asset Manager, Input, Render System, Userspace. The per-frame update runs coroutines, the asset manager, world updates and the render frame finish. Worlds probably want to read time from audio from their first update on, so I will create the audio system in the constructor, not at launch. Starting it has to come after input, because the head output device decides things: a headless engine picks no audio device. I am keeping the audio code in a separate partial file and reaching it through partial methods (create, start, update). That way the core Engine file gains hook calls instead of the audio code.

StartAudio fills a list of tasks that I await with Task.WhenAll before the Render System phase, using ConfigureAwait(false) like the rest of the startup. I call UpdateAudio only when IsInitialized is true, so a frame that runs before launch finishes never touches an audio system that has not started. The startup test currently checks the exact phase list. An "Audio" phase now appears, so the test should filter the phases down to the original five and check that their order is unchanged.